The issue 6 test class does not compile: the `Sign` path constant is defined in terms of itself, so none of its tests can run. It should point at the sign-in window under the UI layer, as the other path constants do. The level-reward checks are also split oddly. The row states the player sees (red dots on reached rows, a lock on a row above the level) sit in the test about claiming. They belong in the test that lays out the rows around the player's level. That way each test pins down one thing and a failure names the right cause.

Right now `Sign` is declared as `Sign + ""`. The C# compiler rejects a constant that depends on itself, so the whole test assembly fails to build over one line. The neighbouring constants show the intended form: `Ui` plus the window's clone name. So the fix is `Ui + "Sign(Clone)/"`. I need to check that the sign-in window really instantiates under that name, and that the tests using `Sign` append child paths after the trailing slash, as `Dial` does.

The level-reward tests have a second, smaller problem. The test that checks the owned hero at level 3 already establishes the layout. Row 3 is the player's own row with "take all", row 2 is below it and row 4 is above it. That is the natural place to assert that row 2 shows both red dots (`red_free` and `red_video`) and that row 4 shows `free_unlock` without a red dot. The claim test checked red dots on rows 1 and 4 and the lock on row 5, which is display state, not claiming. I'm moving those checks over and expressing them against rows 2 and 4 of the first test. The claim test then keeps only its real point: tapping row 5's free button changes nothing in `data.list[4].state` and opens no popup. Its comment shrinks to match.

I'm also shortening the comment on `Find`. The "#N" rule applies to any named child along a path, not only to a "list" segment. The new assertions should pin down both sides of the level boundary in one state. The reached row must show both dots, and the row above must show a lock and no dot. An owned-hero row like row 3 keeps its finish marks and no dots, which the test already checks.